Two behaviours have no tests. Playing a registered clip before any SoundManager has woken should still work, with the manager set up on demand and the sound stepped to completion. The time scale manager should settle near fps/60, so about a half at 30 frames a second. Tests should pin down both, since neither is guaranteed today.

Today the SoundManager initialisation path, when nothing has initialised yet, calls DontDestroyOnLoad on SoundManager.container without creating it first. So registering and playing a sound before any SoundManager component wakes has no container to run on. The fix creates that GameObject in the init path. In timeScaleManager, Update counts frames against Time.deltaTime. That value is scaled by the very timeScale the manager sets, so the measured frame rate feeds back on itself and probably does not settle at the intended fps/60. The fix measures with realtimeSinceStartup.

Here I add the tests. The sound test has to start from an uninitialised state. hasInitialized is a private static, so I reset it through reflection before registering "bell" and playing it. It then runs long enough for the 0.2-second clip to end and asserts COMPLETE fired. The time-scale test adds the component and runs 6 seconds, which I expect covers many update intervals. It asserts timeScale lands between 0.45 and 0.55 rather than exactly 0.5, since the lerp only eases toward the target.